Several element-lookup helpers crash instead of returning an empty result. With the RAMI tree crawl strategy, a package that has no "RAMI 4.0" ancestor makes the upward walk run past the root. When no view or level package exists for the requested level, the current-model and RAMI-tree strategies fail on a missing package, package lookup fails while looping over a null view, and diagram lookup fails on a null package. Callers working with models that are not RAMI-shaped, or with levels that do not exist, should get nothing back, not an exception.

The walk that finds the RAMI tree structure runs in a `while (true)` loop. Each pass fetches `repository.GetPackageByID(package.ParentID)` and stops one step below a parent named "RAMI 4.0". Nothing checks for the root. In a model with no such ancestor, the loop keeps climbing until it asks for the parent of a root package, which is probably ID 0, and that most likely throws. I want the loop to run only while `package.ParentID != 0`, so that a model without a RAMI ancestor stops at its root package. For a non-RAMI model, the tree strategy then finds the same elements a normal model-rooted search would find. That is a sensible meaning, and better than an error.

In `ExtractElementsUsingStrategy`, `curPackage` is null when `FindViewInLevelRAMI`, or the non-RAMI lookup in the other branch, finds no view or level. `CurrentPackage` already copes with this, because a null package means no filter and the search runs across the whole repository. I keep that behaviour. For `CurrentModel` and `CurrentRAMITreeStructure`, a null package has no sensible meaning. The tree walk dereferences it, and `GetModel` probably does too. Widening these two strategies to the whole repository would quietly return elements from unrelated models. So when `curPackage` is null I skip the extraction, and the result stays empty. I update the comment above the lookup to say the model and RAMI tree strategies find nothing in this case.

The package lookup has the same gap. `FindViewInLevel` returns null when no root model has the requested level, and the `foreach` over `viewPackage.Packages` then throws. I add a `viewPackage != null` condition next to the existing model-name check, so the method falls through and returns null. I leave the existing comment's claim that the loop throws out of the updated comment, because it no longer holds. `FindOrCreateDiagram` is the natural next call on that null, so it also needs a `currPackage != null` guard and should return null instead of iterating `currPackage.Diagrams`. Any other callers of the package lookup that use the result without checking it still need a look. They may now receive null where they used to see an exception.

One edge case is the root itself. If the starting package is already a root, the loop body never runs, so I need to check that what comes back after the loop is still a usable package, not the initial null `modelPackage`. I also need to keep the comparison against the parent, so that inside a RAMI model the child of "RAMI 4.0" is still what comes back.

The tests should pin down three things. In a non-RAMI test model, the RAMI tree strategy at an existing level returns the same element as the current-package search, here "R1". At a level with no root model, both `CurrentModel` and `CurrentRAMITreeStructure` return an empty list. Finally, creating a diagram in the package found for that missing level gives null instead of throwing.